The three "created" filter checkboxes on the invoice view of ContractForm still use cryptic German abbreviations: agkauftragerzeugtcb, agklieferscheinerzeugtcb and agkrechnungerzeugtcb. Other controls on the form are being renamed to descriptive English names. These checkboxes should get readable names too, so the code is easier to follow. Toggling any of them must still reload the invoice list when auto-refresh is on.

Right now OnDateFilterChanged2, OnStatusChanged and OnCustomerChanged each handle CheckStateChanged on one of the agk…erzeugtcb checkboxes. Each calls FormDataLoader.LoadInvoices() when AutoRefresh is set. Their bodies are fine. Only the control names are opaque: the order-created, delivery-note-created and invoice-created flags. The rename is going on across the partial class, for example lsgedrucktcb to PrintedCheckBox and bdklcsvexportbutton to CsvExportButton. So I'll call these OrderCreatedCheckBox, DeliveryNoteCreatedCheckBox and InvoiceCreatedCheckBox, which keeps them consistent with PrintedCheckBox.

In VB a Handles clause only compiles if a WithEvents field of that exact name exists. So the designer declarations for these three checkboxes probably have to be renamed at the same time, and I still need to check them. Any other references to the old names elsewhere in ContractForm need the same check. I'm leaving the handler method names alone even though they are misleading: OnCustomerChanged actually handles the invoice checkbox. That keeps this change a pure control rename. To test it, toggle each checkbox with AutoRefresh on and check that the invoices reload. With AutoRefresh off, nothing should happen.